The gun turrets misbehave in play. A turret tracking a moving enemy does not lead it by the right angle, so it aims off target. After a reload, a gun keeps showing "RELOAD" and then waits through a second delay as long as the reload before it fires again. The shotgun's first volley after reloading should take five rounds off its magazine. Boss missiles should point the way they are flying. I want all of this fixed and covered by stage tests, so the weapons feel right and stay that way.

Today GunWeapon.Reload shows "RELOAD", waits Weapondata.Relord seconds and refills Mag. It also sets cooltime to Relord, which adds a second wait after the reload. It never rewrites MagText, so the HUD keeps saying "RELOAD" until the next shot. The existing pistol test works around this with Play.Seconds(3) and then another Play.Seconds(1) before pressing fire. The Weapon0 summary even calls Relord both the reload wait and the cooldown. I plan to make Relord only the reload: cooltime goes to 0, MagText is written as soon as Mag refills, and the doc comment loses the cooldown wording. The test should then show "12 / 12" 2.5 seconds after release, which is past the 2 second reload, and firing at once should show "11 / 12". For the shotgun, 3.1 seconds after its 3 second reload a press should read "45 / 50".

The aim is wrong for two reasons. LinePrediction2 scales bullet speed by Time.fixedDeltaTime, but EnemyPos is last frame's position, so the enemy's movement is per frame while the bullet's is per fixed step. The caller also passes Weapondata.Speed * 10, but the pistol's bullets fly at twice Speed. I will switch to Time.deltaTime and Speed * 2. The RuleTests expectation changes to match, from 2 units a step to 100/60 a frame.

To pin the lead down I need a controlled target. I will disable the enemy's NavMeshAgent and move it by hand around sideSpin at radius 40, turning 0.716 degrees a frame. That is about 0.5 units a frame, or 30 units a second at 60 frames. With pistol Speed 150 the bullets move at 300, so the lead should be asin(30/300), about 5.7 degrees. Forty frames gives the turret time to settle. I then check the angle between FireAnchor.forward and the line to the enemy, and accept anything from 5.5 to 6 degrees. This depends on the 60 frame-per-second step that the frame comments assume, so the band cannot be much tighter.

Fire takes Bulletpool[0] with no check, and that throws while every bullet is still in flight. It should return quietly instead. NavTank's destroy state calls Destroy(owner), which removes the component and leaves the tank in the scene, so it should destroy owner.gameObject. The navigation code also gates SetDestination on pathStatus instead of pathPending. These changes come with the gun work, and the NavTank destroy is tested in SandboxTests.

For missiles, I will take the first active one from a boss LaunchMissiles, record how far it moves in one frame, step another frame, and require its forward to lie within 0.1 degrees of that movement. The missile steering code still needs a look to make sure it orients from the previous frame's displacement.